The Outlook interop namespace in this controls file is imported under the alias MIMAPI. That name does not say what it refers to. Readers may take it for raw MAPI rather than the Outlook object model, and it does not match how the rest of the Outlook export code reads. I want the alias renamed to something that plainly names Outlook, and every use in the file updated to match. This is purely a readability change. The mail export to Outlook must behave exactly as it does today: the same default Outbox target, the same folder dialog, the same fields copied, and the same move into the chosen folder.

Right now the file imports Microsoft.Office.Interop.Outlook as MIMAPI. The export path uses that alias throughout. It builds a default MSOutlookExportForm.OutlookFolder pointing at OlDefaultFolders.olFolderOutbox. It declares Application and NameSpace variables and constructs ApplicationClass to get the "MAPI" namespace. The CreateMSOLK_Mail signature takes the Application and NameSpace types. Inside that method it casts CreateItem(OlItemType.olMailItem) to MailItem and sets BodyFormat to OlBodyFormat.olFormatPlain before moving the item into the folder returned by GetDefaultFolder.

The problem is only the name. MIMAPI is unclear: it suggests Extended MAPI, yet every type behind it belongs to the Outlook object model. Renaming the alias to Outlook makes call sites like Outlook.MailItem and Outlook.ApplicationClass say what they are. The string "MAPI" passed to GetNamespace is a different thing. It is the Outlook namespace type argument, not the alias, and it has to stay exactly as it is.

I'm keeping this as an alias rename rather than dropping the alias for a plain using directive. The file also aliases Application to System.Windows.Forms.Application. An unqualified Outlook Application would collide with that alias, and likely with other WinForms types too, so keeping a qualifying prefix is the simplest approach. Spelling out the full Microsoft.Office.Interop.Outlook namespace at every use would be noisy. An alias named Outlook gives clarity without much typing.

One thing to check is whether an alias called Outlook collides with anything else that resolves by that name in this file. That could be a member, type or namespace called Outlook reachable from Evrefen.IPhoneExplorer.Controls. The existing identifiers I can see are MSOutlookExportForm, ExportFormat.Microsoft_Outlook and destinationFolder, and none of them is exactly Outlook. Still, I should confirm that nothing in the imported namespaces or the enclosing namespaces introduces an Outlook symbol that would make the alias ambiguous. The compiler will catch that if it happens.

Every MIMAPI reference in the file has to change in the same pass, or the build breaks. That covers the using line, the batch export setup that creates the app and dialog once per mailbox, the multi-select export that shares one Outlook instance, the CreateMSOLK_Mail parameters, the on-demand ApplicationClass creation, the MailItem cast, and the body format. Since the alias is file-local, no other file should need touching. I'll still search the project for MIMAPI in case another file declares its own alias and should be renamed for consistency. That would be a separate decision, though.

As for testing, nothing about behaviour should move. A clean compile is the main check. Beyond that, a manual or integration run of both Outlook export paths should still show the same results. Outbox remains the default target until the form returns a choice. Only To, Subject and the plain-text Body are copied. UnRead still follows the inverse of the folder's IsRead. The item still lands in the selected default folder.